When some mesh renderers on a building are missing or have no material at startup, restoring the saved colours pairs renderers with the wrong colours. Every renderer should get back its own original colour, so buildings look right after engineering tinting ends.

At the moment, colours are saved by walking MeshRenderers and SkinnedMeshRenderers and skipping any renderer that is null or has no material. That makes _matColors and _matColorsSkinned shorter than the renderer lists. Restoring indexes _matColors by the renderer's position. So after the first skipped entry, each later renderer reads the colour that belongs to its neighbour, and the `i >= _matColors.Count` guard only stops reads past the end. It does nothing about the shift.

The fix I want is to keep the saved lists aligned with the renderer lists by adding a placeholder, Color.white, for each skipped renderer. I prefer this to saving a separate index map, because positional indexing stays simple and matches how the restore loop already works. Because a placeholder now stands in those slots, the restore loop also has to skip renderers whose material is null, and the comment needs updating to say so. The bounds check stays for safety. The skinned restore path probably needs the same guard, and I still have to check it. A test should put a null renderer first, then check that a later renderer gets back its own colour.